The tip-racks calibration page for the QIAcube currently starts out with no worktable and no socket selected. Because of this, anything that relies on a selected socket fails until the page has been loaded. The page also does not react when the calibration wizard switches to the other tip-rack socket. The page should come up ready to use, with the engine's two tip-rack sockets in place and the first one selected. It should also follow the wizard whenever the wizard selects the other socket.

Right now the constructor of TipRacksForQIACubeViewModel resolves the busy dialog. It creates an empty pipettorPositionList and an empty sortedSockets list, and then builds its commands. It never sets up Worktable, socketList or SelectedSocket. That means a freshly constructed page, like the one the calibration wizard tests build without loading the view, has nothing to select and nothing to hand to its commands. It also registers no handler, so the wizard telling it to switch sockets is never heard. I plan to build the worktable in the constructor from the engine's two tip-rack sockets, A1 and A2. Each one is a SocketTO carrying its SocketName, collected in a RalsatraObservableList and wrapped in a WorkTableTO. socketList will be that same Sockets collection rather than a copy, so the two cannot drift apart. A1 is selected on the worktable, flagged IsSelected, and mirrored into SelectedSocket.

OnViewLoaded still adds one pipettor position view model per socket, so that stays lazy. After the commands exist I call AddHandler to subscribe. I still need to check that AddHandler is not also called on view load, because that would subscribe twice. A test should pin down that a new page has exactly A1 and A2, with A1 selected and flagged. It should also check that selecting A2 through the wizard moves the selection and clears A1's flag.